The Tags setter on entities is hard to follow because its local names don't say what they hold. One local called "changed" actually holds the previous tags. Another called "hadChanges" really means the entity was just repaired. The notification local is also abbreviated. Please rename these so the breakdown and repair logic reads clearly, without changing behaviour, so future edits to this setter are less error-prone.

The setter stores the previous tag value in a local named changed, assigns the new value, and XORs the two to see whether BROKEN flipped. If BROKEN is now set, it dispatches NBreakDownEntity and a BREAKDOWN notification with show true. Otherwise it dispatches the same notification type with show false and sets hadChanges to true. It then assigns On from that flag. The names mislead. "changed" holds the old tags, not a diff. "hadChanges" is only true on the repair branch, so it actually means "repaired". The code then reads as if On depends on whether something changed, which it does not.

I'm renaming changed to oldTags, hadChanges to repaired, and notific to notification in both branches. That way "this.On = repaired" states the rule directly: a cleared BROKEN turns the entity on, and a newly set BROKEN turns it off. I considered restructuring, for example assigning On inside each branch or building the notification once with show taken from the new state. That would be a behavioural refactor mixed into a naming change, so I keep the structure as it is. These are all locals, so nothing outside the setter needs to change. Existing tests, or a quick check that setting and clearing BROKEN still dispatches the same messages and toggles On, should pass unchanged. Setting tags without flipping BROKEN should still dispatch nothing and leave On alone.